On the finance page, switching the expense profile after data has loaded only recalculates the totals from the lists already in memory. It does not fetch the data for the newly chosen profile, so the numbers can be stale. When no profile is selected, the loaded lists are never filtered either. Also, newly added expenses do not keep the tax treatment and reverse-charge rate picked in the form. All three should work properly.

Today OnSelectedExpenseProfileChanged calls CalculateTotalsAndApplyFilters once _allLoadedExpenses is set, and that method works only on the cached lists. The comment says so plainly: it does not query the database for the new profile. I'll have the handler fire LoadDataAsync instead, discarded with `_ =` as the rest of a partial change handler can't await. The guard on a prior load stays, so nothing loads before the first real load. I'm assuming LoadDataAsync ends by calling CalculateTotalsAndApplyFilters; that needs a check, along with whether repeated quick switches can leave an older load finishing last.

In CalculateTotalsAndApplyFilters the early return lumped "no profile" together with "nothing loaded", which meant ApplyFilter never ran from there for profile-less data. I'll split it: still return if any of the three loaded lists is null, but with a null SelectedExpenseProfile call ApplyFilter and return without totalling. Putting the filter call inside the profile-null case, rather than moving it before the null-list check, keeps it from running on lists that are null. Separately, the new-expense object drops the tax fields, so I'll set TaxTreatment from SelectedTaxTreatment and set ReverseChargeTaxRate to SelectedReverseChargeRate only when the treatment is ReverseCharge, otherwise null. Tests should cover that a profile switch after loading queries again, that no profile still filters, and that the stored reverse-charge rate is null for any other treatment.